The shop result handlers in the Haapi shop model, including mobile order validation, the shop home, the ogrins balance and the one-click tokens, log through a bare `Debug` name. That name no longer reliably means Unity's logger in these files, so they either fail to build or risk sending messages somewhere other than the Unity console. Every log and error message from these handlers should keep going to Unity's console with the same text. Status-code handling and callbacks must stay exactly as they are, since purchase validation is sensitive and must not change.

Each shop result class follows the same pattern when it processes `m_httpResponse`. In the mobile validate-order handler, a 200 response is logged and deserialized into `BuyResult`. A 602 response is logged and deserialized into `BuyError`. In the default branch, status codes above 601 and below 700 (in practice 603 to 699) are also read as `BuyError`. Otherwise, an empty body passes the raw status code and `Message` to `HaapiShopNoProcessResult`, and a non-empty body is read as `HaapiShopStatusError`. Every parse failure falls back to `HAAPI_ERROR_500`, and a null response reports `SHOP_NO_RESPONSE`. All of these paths write to the console through unqualified `Debug.Log` and `Debug.LogError`.

The problem is name resolution, not logic. An unqualified `Debug` binds to whatever the file's usings and enclosing namespaces make visible. If another type named `Debug` becomes visible, for example `System.Diagnostics.Debug` or a project-level type, the compiler reports an ambiguity or silently binds to the wrong one. `System.Diagnostics.Debug` has no `Log` or `LogError`, so the probable symptom is a build error rather than misrouted output. I still need to check which import or type introduces the clash, but the fix does not depend on knowing that.

One option is a file-level alias that maps `Debug` to Unity's type. That is tidy, but it is one more using line each file has to carry, and it stops protecting a file as soon as someone drops that line. Another option is removing whichever import brings in the competing `Debug`. That could break other code in these files that relies on it, and it leaves the same trap for the next import. Writing `UnityEngine.Debug` at every call site is explicit and survives any later change to the usings, and the cost is only a longer prefix on lines that are already long. I am applying that consistently across all the shop result classes, so none of them keeps the bare form and breaks on its own later.

The log strings and the decisions around them must stay byte-for-byte the same. That includes the `[HaapiShopMobileValidateOrderResult]`, `[HaapiShopHome]`, `[HaapiOgrinsAmountResult]` and `[HaapiShopOneClickTokens]` prefixes, the `processResult :` versus `process result :` wording, and the empty-body checks against `String.Empty` or `string.Empty`. Nothing in the 602 branch, the 603–699 range check, or the fallbacks to `HAAPI_ERROR_500` and `SHOP_NO_RESPONSE` should move. The existing comments stay where they are.

Beyond the four handlers I am editing directly, other shop result files probably share this pattern. I will search the namespace for any remaining bare `Debug.` call so the build does not fail on one I missed. Any non-shop Haapi code that picks up the same competing type would need the same treatment.

A test should pin down that logging and callbacks are unchanged. Feeding a validate-order result a 200 with a valid `BuyResult`, a 602, a 650 and a 500 with an empty body should produce the same callbacks as before. A 500 with an unparseable body should still yield `HAAPI_ERROR_500`, and a null response should still yield `SHOP_NO_RESPONSE`. Capturing Unity log output would confirm that the messages reach the console with the same text. Beyond that, a clean compile of the shop namespace is the main check.